The template definitions have moved to a new vocabulary for value-list types, column control types and column data types, but the code that builds shape field definitions from template columns still speaks the old one. Lookups, lookup types and field types for GIS shape fields need to follow the current template model: key-based lists store keys, plain lists store their text, free-text combo columns are marked differently from fixed lists, and integer, decimal, date and time columns map to the right field types. Without this the GIS export no longer builds against the template model and produces wrong attribute definitions.

Right now the lookup builder branches on TemplateValueListType.Lookup and TemplateValueListType.FreeWithList. The first branch stores the item key against the first localized value, except for INS_Cleaned and INS_InspectionDir, which fall through to the InternalKey branch because their shape fields are integers. The second stores the first value as both key and display. The lookup type then hinges on whether the column is ComboBoxFixedGrouped, which yields Repeated; everything else yields Unique. The type switch maps Int, Decimal, DateTime/Date, Boolean and Guid, and anything else becomes String.

The template model enums these names come from are probably being redefined alongside this work, so these members no longer line up with what the template side offers. The natural correspondence is that a key-based list is now UseKey, a list whose values are plain text is Simple, the integer data type is Integer, and the time-bearing type is Time. I keep each branch's body exactly as it is and only retarget the condition, so the InternalKey special case for INS_Cleaned and INS_InspectionDir keeps working and the comment above it still holds. For data types, Time and Date both go to ShapeFieldDefinition.FieldType.DateTime; I update the summary comment so it names the new members.

The lookup type is more than a rename. The old Repeated/Unique split was about duplicate display values in grouped combos; the shape field definition now probably describes the editing control instead, with ComboTextBox for a combo that also accepts typed text and ComboList for a fixed list. So I key on TemplateColumnControlType.ComboTextBox and default everything else to ComboList. I could try to keep a grouped-versus-ungrouped distinction, but the shape side's lookup types no longer express it, and consumers of LookupType, such as writers that emit domain or coded-value metadata, still need a look to confirm they handle the new values.

A test should build a template column for each list type and check the lookup pairs: UseKey stores key to first value, Simple stores the value twice, and the two excluded DB keys use InternalKey. It should assert that a ComboTextBox column gives ComboTextBox and any other control gives ComboList. It should also check that Integer, Decimal, Date, Time, Boolean and Guid map as the switch states, and that an unlisted type yields String.